The language-change helpers are called by unclear names in some places and readable names in others. In this file the context-menu item and button that retranslate their caption call SettingsStore.Instance.pn and Localizer.ow. The launcher forms should all use the same clearly named API for subscribing to language changes and translating a string, so the code stays consistent and easy to follow.

This file builds a context-menu item and a button whose text comes from StringTable.GetString140(). It registers two callbacks through SettingsStore.Instance.pn that retranslate that text with Localizer.ow whenever the language changes. A helper uses the same ow call with the stored language to get the initial caption. Each translation is wrapped in try/catch, so a failed lookup never breaks the UI. Other launcher forms are moving to AddLanguageChangedHandler on SettingsStore and to LanguageSwitcher.Translate for string keys, with LanguageSwitcher.Apply for whole forms. If this file kept pn and Localizer.ow, it would call names that probably no longer exist and would no longer compile.

I'll switch all three call sites to AddLanguageChangedHandler and LanguageSwitcher.Translate. The arguments stay the same: the key, the language and an empty args array. The try/catch wrappers stay as they are. I'm not adding unsubscription here, which matches how the forms leave their handlers attached. I still need to check that Translate behaves the same as ow, including on missing keys. A test should switch the language and confirm that both the menu item and the button text update, and that the initial caption matches the current language.